The list screen tests run as if the game shipped no bundled screenshots. Locked chapter cells and locked level cells are expected to show an empty, hidden preview. The one test that covers the bundled-screenshot fallback fakes it by copying an unrelated star image into a temporary folder. Several visibility checks also look only at a single object's own active flag, so a label hidden by its parent still passes.

The tests should run against the real bundled screenshots, as players see them. They should show that locked cells display the bundled preview, that a cell hides its preview cleanly when its bundled file is missing, and that they check what is actually visible on screen.

Right now the chapter cell test expects a locked chapter (the "5/20" case) to have its screenshot object inactive and its texture null. The locked level cell test expects a null texture for level 5, and an inactive screenshot for level 4. The only coverage of the bundled fallback creates a Resources/Screenshots directory, copies star_empty.png in as 111.png, checks that chapter index 12 picks it up, and then deletes the whole directory. That setup only works because the folder is otherwise empty. Once the real screenshots are available to the test host, which I expect other parts of this work to arrange, the old expectations are wrong: locked cells really do get a preview.

So I am flipping the expectations. A locked chapter cell keeps its screenshot active with the texture from Resources.Load("Screenshots/11"). The locked level 5 cell shows Screenshots/5. The level 4 cell is active and shows Screenshots/4. The missing-file case is still worth covering, but now it has to be the reverse of the old setup. I move the real 111.png aside to a ".away" name, call SetInfo for chapter 12, and assert that the screenshot is inactive with a null texture. The finally block moves the file back, never deletes the folder, because the folder now holds shipped assets that other tests depend on.

One edge case matters here. Resources.Load may cache, so removing the file has to come before the chapter 12 lookup, and that lookup must not have happened earlier in the test. Restoring in finally keeps a failed assertion from leaving the asset missing for later tests.

On visibility, activeSelf only says an object's own flag is set. I am adding activeInHierarchy checks: lockedText must not be visible on an unlocked cell, and starCountText must not be visible on a locked one. This probably holds because their parent containers are toggled, not the texts themselves. The same tightening applies in the dialog tests for the fail-state labels and stars, and in the shop tests, which now check the ball and coin items directly instead of a scroll view's own flag. The tests should pin down that the shown texture is the same object as the bundled resource, and that the missing-file case leaves nothing stale on screen.